Interpolated depth-map cells sometimes get wrong intensity values. When the neighbouring cells in a window have a large combined intensity, the interpolated value comes out far too low, as if the total wrapped around. The interpolated intensity should be the true average of its neighbours whatever their sum. There is also a worry that turning a flat cell index back into its row and column can be off by one on big rasters. Both defects corrupt the output raster and should be fixed.

Both window accumulators, WindowDataPlane and WindowDataAverage, keep m_CumulativeIntensity as a ushort. The doc comment on the plane class says so directly: a sum above 65535 wraps before it is averaged. Intensities are ushort per point, so a few bright neighbours are enough to overflow the running total. The division then happens on a wrapped number and gives a badly low result. I'm widening the accumulator to long in both classes rather than clamping or averaging step by step. A long cannot overflow for any realistic window, and the average stays exact. The narrowing back to ushort should happen only after dividing by the count. I still need to check the code that adds into these fields and reads them out. Any explicit ushort casts on the addition have to go, and the final average needs an explicit cast to ushort. I'll also update the comment to match.

The parallel query over cell indices recovers heightIndex by multiplying x by a precomputed double, invertedWidth, and truncating. When x is an exact multiple of the width, 1/Width is not exactly representable, so the product can land just below the integer and truncate to the previous row. widthIndex then equals Width, which is out of range. Integer division, x / (int)m_RasterProperties.Width, is exact. I'll use it in all three lambdas and drop invertedWidth entirely. The widthIndex calculation can stay as it is.

For tests, I want a window whose neighbour intensities sum past 65535 and to check that the interpolated intensity equals their true mean, in both averaging and planar modes. I also want a raster whose width makes floating reciprocal error show up, and to check that every index maps to a valid row and column, especially at row boundaries.